The portal test for followers currently calls Teleport on the entrance directly, with the exit placed close to the player. That skips the real path a player takes: walking into a portal. It also never checks an exit beyond the loaded zones. The test should have the player walk into the entrance, send the party to a far exit, and check that the followers still land one by one around it.

Right now FollowersCrossAPortalAndLandOneByOneAroundTheExit puts the player at (-700, 32, 650) and calls entrance.Teleport(World.Player) directly. The exit is at (-760, 32, 700), close enough that its zone is probably already loaded. So the test never uses the portal's own trigger when the player walks in, and it never makes the game load a distant area before the player arrives. Those are probably where followers go wrong in real play, for example by being left behind or landing badly. I'll start the player at (-703, 32, 644), just south of the entrance at (-703, 32, 650). I'll set the look direction to Vector3.forward, hold W until IsTeleporting() becomes true with a 4-second limit, then release W and assert that the player entered. I'll move the exit to (-640, 32, 250), several zones away, and note that in a comment.

The rest stays as it is: wait up to 5 seconds for the teleport to finish, then require the player to be within 3 units of the exit. The follower-landing checks later in the test are unchanged. I release W before asserting so a failure doesn't leave the key held for the next test.